When a press ("nyom") starts on the left or right biceps curl, the animation jumps ahead instead of continuing from the pose it is in. It should blend smoothly from the current pose so the motion looks continuous. The bench press exercise has the same problem and needs the same fix.

Right now, in the `nyom_bal` and `nyom_jobb` branches, `atmenet` is lerped from `normalizedTime_bal` (or `_jobb`) up to that value plus `addNumber`, with `t` as the factor. The result is passed to `Play` on layer 0 and on the matching side layer (1 for left, 2 for right). With `t` near zero the pose sits at the stored time. Then it runs `addNumber` past it. That overshoot is probably the jump. I want the range to move back by `addNumber` so that it ends exactly on the stored normalized time. That way the transition lands on the known point and does not run past it. It also keeps the step the same length.

A downside is that the start of the lerp can now fall below zero when the stored time is smaller than `addNumber`. I need to check how `Play` handles a negative normalized time. The bench press script uses the same lerp pattern and needs the same change. A test should check that `atmenet` equals the stored normalized time at `t` = 1 for both sides.